When the machine's USER_DATA_DIR value is missing, the registry access library's error logging throws from Path.Combine instead of quietly skipping the log. The original failure is then buried under an unrelated exception. Callers such as the logon database list should still get their normal false or empty result, just without a log entry.

In this file, LogError builds a fresh RegistryValues and reads USER_DATA_DIR with GetLocalMachineValue. It passes the result straight into Path.Combine, so a null there throws an ArgumentNullException out of the error path itself. The method's summary even documents this. Because LogError runs when something has already gone wrong, the throw replaces the caller's intended return, such as GetLogonDatabaseList returning false. The simplest fix is to return early when the value is null, so nothing is logged and the caller's normal failure handling continues. I'll update the summary to say nothing is logged in that case. The RegistryValues logger setup has the same Path.Combine pattern and needs the same guard.

The DSN comment in ReadFromRegistry is also wrong. With IgnoreErrors a null DSN should fail the ODBC lookup and be skipped. That depends on the lookup rejecting a null or empty DSN before it opens the ODBC.INI base key, so that lookup needs a check too. Tests should cover three things. GetLogonDatabaseList still returns false with USER_DATA_DIR removed. A failing DeleteLocalMachineKey still reports ExMessage. A missing SYSTEM_DSN throws when errors are not ignored and yields an empty list when they are.